Resizing and rotating a photo before it is sent leaves every intermediate bitmap holding its native pixel memory until the garbage collector eventually runs. On Android this can exhaust memory when several photos are handled in a row. The resize routine should free the pixel memory of all bitmaps it uses once the JPEG bytes are produced.

Right now the method nests CreateScaledBitmap inside CreateBitmap with the rotation matrix, then reassigns resizedImage to an Argb8888 mutable copy. That leaves the scaled bitmap and the rotated bitmap without any remaining reference, and none of the three, including the original, is ever recycled. Android bitmaps keep their pixel buffers outside the managed heap, so the .NET collector sees little pressure while large native allocations pile up. To recycle them, I first need a name for each intermediate, so I split the nested call into scaledImage and rotatedImage and keep resizedImage as the copy.

Recycling happens only after Compress has written into the stream, since the JPEG needs resizedImage's pixels. CreateScaledBitmap or CreateBitmap can return their input unchanged when nothing needs to change, for example with no scaling or an identity matrix. So the same object may appear more than once in the list, and that is fine because a second Recycle does nothing. Copy always yields a new bitmap, so resizedImage itself is never the caller's object. Recycling originalImage means callers must not use it afterwards, which I still need to check at the call sites. A test should run identity and non-identity sizes and rotations, and confirm the returned bytes decode to the expected dimensions without any exception from a recycled bitmap.